When a CG or interaction asset bundle is missing, the loaders still record its index as loaded. Later requests for that index are then skipped instead of retried. A failed load should leave nothing recorded as loaded, and interaction sprite lookups should then return nothing. Missing bundles should still show blank placeholders without exceptions.

In CLAssetBundleCreator, the load coroutine stores `indexToLoad` in `s_currentLoadedIndex` whenever `s_cgBundle.isDone` is true. A WWW request for a missing file also finishes, just with an error, so the index is recorded anyway. There is a second gap. `s_cgBundle` is a shared static, so if another load starts during the yields, the check runs against someone else's request. I plan to hold the request in a local and record the index only when the static still points to that request, it is done, and its `error` is empty. In CGassetBundleCreator the existing comment already says the index is recorded only on success, but the code assigns it unconditionally. There I will store -1 when the bundle has an error.

The interaction loader probably needs the same treatment, and it still needs a look. The test should pin down that after a missing bundle `GetLoadedIndex` is -1, not 2, and that `InteractionAssetBundleCreator.GetSprite` for `ART_Interaction_CG` returns null. It should also confirm that each CG renderer still gets a placeholder sprite and that no exception reaches the log.